The survey templates admin page is out of step with how the other admin pages now open their dialogs. Its delete and publish confirmations, clone-rename prompt and template editor still pass positional, typed argument bundles instead of named values. Those dialogs expect titles, messages and the standard modal styling by name. The template editor's product picker only receives raw enum names, so users see internal identifiers rather than readable product descriptions. The product enum's excluded entry is also now called None rather than Custom. The page should open these dialogs the same way the rest of the admin area does, with readable product labels.

Right now the survey templates page opens every dialog through generic positional wrappers. The editor is opened with `ModalParams<string, List<string>>`, carrying the template id and `productList`. The rename prompt for cloning gets `ModalParam<string>`. The delete and publish confirmations get `ModalParams<string, string, bool, bool>` holding a localized title, a localized message, `true` and `false`. Other admin pages are being moved to anonymous objects with named properties, all of them reaching `ConfirmModal` with `Message` and `UseStandardModal`, most adding `Title` and some adding `UseInBuiltIcon`. The positional form here probably no longer binds to anything once `ConfirmModal` takes named parameters, so these dialogs have to follow.

For both confirmations I pass `Title` and `Message` and set `UseInBuiltIcon = true` and `UseStandardModal = true`. That matches the other deletion prompts that carry a warning icon, such as buildings and VAT registers. I take `.Value` from each `T[...]` lookup. In an anonymous object the property would otherwise keep the localizer's return type rather than become a string, and the typed wrapper used to hide that. The rename prompt gets `Title` the same way. The clone path still reads `result.Data` as a string and skips the clone when it is null or cancelled. The delete path still needs a non-cancelled result with `true` in `Data`. Neither of those reads changes.

The editor is the more interesting case. I could keep passing the `List<string>` under a name and let the editor map names to labels itself. But the page already owns the customer-specific filtering, and building the labels next to it keeps the editor simple. So I pass `Id` plus `Products` as a dictionary from enum name to `Enum.Parse<SurveyTemplateProduct>(p).ToDescription()`. The key is the stored value and the value is the text to display. Create keeps generating a fresh GUID string. Edit passes `model.Id`, which the anonymous object names `Id` automatically. The editor still needs a look to confirm it declares parameters named `Id` and `Products` with a matching dictionary type, and that `ToDescription` reads whatever description metadata the enum carries.

On edge cases: every key comes from `Enum.GetNames`, so `Enum.Parse` cannot fail on it. The three filters select names starting with "I", "A" and "S", so no name is added twice and `ToDictionary` should not throw on a duplicate key. One exception is a name matching more than one filter, which a single first letter rules out. A customer with no features enabled gets an empty list, and therefore an empty dictionary. The grouping order (every "I" name, then "A", then "S") probably survives, because a dictionary that is filled and never altered keeps insertion order in practice. The dictionary type does not promise that, though, so the editor should not depend on it heavily.

The product enum's catch-all entry is now `None` instead of `Custom`, so `LoadProducts` must exclude `SurveyTemplateProduct.None` in all three filters. The comment above it should say None. If the entry's name started with I, A or S it would need excluding. As a first letter, N does not match those filters, and the check stays harmless. Any other place that still names `SurveyTemplateProduct.Custom` probably needs the same rename.

A test should check several things. Deleting and publishing open `ConfirmModal` with a non-empty `Title` and `Message` and both flags set, and they act only on a non-cancelled `true`. The editor receives the id it was given and a product map keyed by enum name with description values. `None` never appears in that map. With Insight and Asset enabled, only names starting with I and A are offered, and a customer with no features gets an empty map.